The IO module collections in the tuning code still carry an old, unclear "GalvoDor" name in fields, properties and handlers, while the public face (`IoModules`, `ConfiguredIoModules`) already says IO modules. So the same concept goes by two names, which makes the code hard to read and search. We want the "IO modules" naming used consistently, including the internal collection and the ordered IO lists exposed to the UI. Behaviour must not change: the same items, ordering, change notifications and reset on stop, just under the names that match what they hold.

Right now the class keeps its IO modules in an `ObservableCollection<IIoModule>` held in a field `galvodor` and exposed as `GalvoDorInteral`. The constructor wraps that collection in a `ReadOnlyCollection` for `IoModules` and hooks its `CollectionChanged` to raise a notification for `IoModules`. The backing fields `galvodorBack` and `configuredGalvodor` sit behind `IoModules` and `ConfiguredIoModules`. The stop path casts the items to `TestIo`, resets each slave's `State`, and then clears the collection. Other classes follow the same pattern. `ModuleLists` and `SlaveLists` mirror the source into `_orderedGalvoDor`, expose `OrderedGalvoDor`, and react through `GalvoDor_CollectionChanged`. Another class backs its `IoModules` with `__galvodor`.

Nothing is broken. The problem is naming. The public contract already says IO modules, and the internals use a word that appears nowhere else and reads like an earlier product name. Anyone tracing where `IoModules` comes from has to know the two names mean the same thing. So I'll rename everything to follow the `IoModules` vocabulary: `ioModules` and `IoModulesInteral`, `ioModulesBack`, `configuredIoModules`, `__ioModules`, `_orderedIoModules`, `OrderedIoModules`, and `IoModules_CollectionChanged`. I'll keep the existing "Interal" spelling on the internal collection property. That keeps this a pure rename and avoids mixing in a second change.

I'm choosing a straight rename over wrappers or obsolete aliases that forward the old names. The old names are not part of any external API I'd want to keep. An alias would leave the confusing word in the code, which is exactly what I'm trying to remove. The structure stays as it is: the wrappers are still built once over the same instance, and the handlers are still attached in the constructor.

A few edge cases need care. `RaisePropertyChanged()` in the collection property's setter probably takes the member name from the caller. If so, the notification it raises changes from "GalvoDorInteral" to "IoModulesInteral", so any listener that matches on that string needs updating. `OrderedGalvoDor` is public on `ModuleLists` and `SlaveLists`, and those classes implement `IModuleLists` and `ISlaveLists`. The interfaces probably declare it and must be renamed too. XAML bindings or `CompositeCollection` setup that refer to `OrderedGalvoDor` by string won't fail at compile time, so I still need to search markup and view models for the old name. The `<see cref>` in the `SlaveLists` summary must point at the new member, or the doc build will warn.

After the edit, I'll run a project-wide search for "galvodor" in any casing across code, XAML and resources, so nothing is left behind. Test code that touches `GalvoDorInteral` directly, for example to seed `TestIo` instances, also has to follow the rename.

Tests should pin down that behaviour is unchanged. Adding an IO module to `IoModulesInteral` should show up in `IoModules` through the same wrapper instance and raise `PropertyChanged` for `IoModules`. Stopping should reset each IO slave's state and empty the collection. On the UI side, adds to the source should appear in `OrderedIoModules` sorted by `Index` in `SlaveLists` and by `GetOrderKey` in `ModuleLists`. A Remove should drop the matching entry. In `ModuleLists`, a Reset should clear the list. A binding smoke test against the view that lists IO modules would catch any string reference the compiler misses.